When a player taps a table or tournament in the poker lobby web view, nothing happens natively: the game client never opens. The tap should launch the poker game client for the game the lobby names, so players can actually reach their chosen table or tournament.

Right now the web view setup registers native callbacks such as UPDATE_USER_BALANCE, but nothing listens for the lobby's "open game view" message. So the JavaScript bridge can fire it and the native side simply ignores it. The lobby already sends the game details. I want to deserialize them into a PokerGameModel by registering a typed callback through the generic RegisterNativeCallback<PokerGameModel>. The callback name should come from PokerDkJsBridgeCallbackNames.OpenGameView so the string stays shared with the other bridge code and is not duplicated here.

The handler resolves IPokerGameCoordinator from NativeApp.Instance.DependencyLocator and calls LaunchPokerGameClientAsync with PokerLobbyAction.GameLaunched. The game-launching logic already lives in the coordinator, so this file should not rebuild it. The handler is async void like the existing callbacks. An exception thrown there won't be observed by a caller, so the coordinator probably needs to handle its own failures. I also still need to check how a null or malformed model from the bridge is treated. A test should confirm that a tap in the lobby reaches the coordinator with the same model and the GameLaunched action.